When a cashier starts a shift and then takes a cash receipt in billing, the receipt is not counted toward that shift's expected cash in the drawer. Cash collected during an open shift should add to the shift's expected drawer total so that handover reconciliation comes out right.

Right now the shift controller only asks _shiftService for the active shift when it renders Index, and it just hands the result to the view. Nothing that billing can read remembers which shift is open for this browser session. That's probably why a receipt created through Billing/CreateReceipt never updates ExpectedCashInDrawer. My plan is to keep the open shift's id in session under "ActiveShiftId". StartShift sets it from the new shift. Index sets it again whenever it finds an active shift, which covers a user who logs in again or whose session has expired while the shift is still open. The close-and-handover action removes it once the shift is closed. I could look up the active shift from the database on every receipt instead. But keeping it in session means billing needs no extra query, and Index keeps the value fresh anyway.

The billing side still needs a look. It has to read the key and, for cash payments, add the amount to that shift. The test should start a shift with a float of 200, post a cash receipt for 2500, and check that ExpectedCashInDrawer is 2700.